The screen-design master screen and several neighbouring domain classes are cluttered with casts that add nothing. Script hooks are called through `dynamic`, and objects are cast to interfaces they already expose. Because of the `dynamic` calls, a misspelled or changed script method only fails at runtime, and the extra casts make the code harder to read and review. I want these call sites written against the declared types, so the compiler checks them. Behaviour must stay exactly the same: which hooks run, with which arguments, and which handlers get attached.

In this class, every script hook follows the same pattern. The method casts `this.Script` to `dynamic`, asks `ContainsKey` for a named entry, and if the entry exists calls `Invoke` with a fresh `object[]`. The hooks covered are "MoveNavigationPosition", "RemoveChildrenForNavigationTypeChange", "RemoveNavigationScreen", "SetScreens", "TargetResolutionUpdate" and "UpdateProperties". `SetScreens` also subscribes `MainScreenPropertyChanged` by casting `mainScreen.Properties` to `INotifyPropertyChanged`. None of these casts carries any logic. They only postpone binding to runtime, or restate an interface the type probably already has.

The cost of the `dynamic` cast is that a change to `ContainsKey` or `Invoke` would still compile and only throw a runtime binder exception on the first call. There is probably a slight per-call binding overhead as well. If I call the members directly on `this.Script`, the compiler checks them. That requires the declared type of `Script` to expose `ContainsKey(string)` and `Invoke(string, object[])` publicly, and I need to confirm that before relying on it. The runtime binder cannot reach explicitly implemented interface members, so the existing `dynamic` calls succeeding is a strong hint that these members are public. Still, the build is the real check.

The main alternative the code suggests is to keep `dynamic` and wrap it in a helper that checks for the key and then invokes. That would tidy the repetition but keep the late binding, which is the actual problem. Another option is to cast to some script interface instead of `dynamic`. That only makes sense if `Script`'s declared type lacks the members, and in that case the cast would simply move the looseness elsewhere. Direct calls on the declared type are the smallest change that gains compile-time checking.

There are edge cases where dropping a cast could quietly change behaviour. With `dynamic`, overload resolution uses the runtime types of the arguments. Here the argument is always a statically typed `object[]` plus a string literal, so static resolution should pick the same overload, unless `Script`'s type declares several `Invoke` overloads that are worth a look. For the event, if the declared type of `Properties` declares its own `PropertyChanged` with `new` instead of implementing the interface event, the uncast subscription would attach to a different event. I need to confirm that it is the same event. Also, `ContainsKey` through `dynamic` produced a dynamic value converted to bool; statically it is a plain bool, so the conditions read identically.

The same cleanup belongs in the sibling code: the graphic-object feedback items that cast `RootScreen` to `IPropertyObject`, the alarm and data-logging services that cast to `INotifyPropertyChanged` or `IPropertyObject`, and the recipe model that casts to `IDictionarySerializer` or `IPropertyCollectionCore`. The same reasoning applies to each. I also want to check the data-logging progress calculation after dropping its redundant `(double)` on `progress`. It must remain floating-point division, which it does as long as `test` is still cast.

A test should pin down behaviour that is unchanged. With a script containing each key, the hook is invoked once with exactly the same arguments: `this` plus indices, `this` alone, `this` plus id, `this` plus name and value, or only `screens` for `SetScreens`. With a script lacking the key, nothing is invoked and no exception is thrown. For `SetScreens`, a property change on the main screen's `Properties` must still reach `MainScreenPropertyChanged`, and the local steps must still run when the script has no "SetScreens" entry.